The playback graphs plot live data values that are not stored as floats, so every point needs conversion before it can be scaled onto the graph. Stream values and their min and max should be plain floats, so readings keep fractional precision and the graph maths stays simple.

In both the per-frame redraw and the initial graph setup, yPos is worked out by subtracting the stream min from each item's liveDataValue, dividing by max minus min, and scaling. The redraw scales onto maxHeight and shifts down by 20. The setup scales onto a fixed 20 and shifts down by 10. Each difference is cast to float, which suggests the stored values are some other numeric type. I am changing the stream data model in other files so that liveDataValue, min and max are floats. Once that is done, the casts here do nothing and can go.

The arithmetic stays the same. It is float subtraction and division, then scaling. I have to be sure the model change is truly float, though. If all of these fields were still an integer type, dropping the casts would quietly turn the division into integer division and flatten the graph. If they were double, the code would not compile. The existing note that equal max and min gives a non-finite result still applies. This work does not change that. Any other code that reads or fills streamItems, min or max probably needs a look for leftover conversions. A test should check that a fractional value halfway between min and max maps to the middle of the scaled range.